Several tests repeat the same six steps of setup: log in, create the project "一号库", and open its window of scenes and interfaces. Keeping those copies in step is fragile. Each test should state that starting point once, the way OpenEditor already does for the editor.

Today AnInterfaceOfAProjectWithNoSceneIsDeleted does its own setup. It calls BehindLogin, presses createProject, types "一号库" into inpoProjectName, presses createConfirm, switches on the EditorToggle of Row0, and calls EngineHost.Step. The two screen tests, AnInterfacesPreviewComesBackToItsWindow and AnEntryMadeOnANewPageIsReachedAndDeletingItTurnsBack, carry the same lines. The helper OpenEditor begins with that very sequence before it goes on to make a scene and open the editor. So the "new project, window open" state is written four times, and a change to the project screen's paths would have to be fixed in each place.

OpenEditor is no good here, because it makes a scene, and this test needs a project with no scene yet. I will take the shared prefix out into its own helper, NewProject, next to OpenEditor, and have OpenEditor call it. The helper returns nothing, since callers only need the window to be open. Then the three tests call it. The steps stay the same and in the same order, so each test should behave as before. The test to run is this one, with its step that switches on the interfaces tab (allToggle[1]) before any scene exists.